The test fixture gives no easy way to set up the sign-in and browsing scenarios. Each test that needs a signed-in user with some local and network favourites would have to write its own database inserts, drive the login dialog by hand and then dig through the main window's list. I want shared setup that does four things: create a fresh user on the server with a known password, give that user favourites in a chosen frame, sign them in and open the main window the way startup does, and report which favourites the list shows for a given tree node. This keeps the start-up tests short and independent of one another.

Today the `Stand` fixture only checks that `SubMain.LoadBase()` succeeds and offers `Answer`, which auto-answers MsgBoxes and records their text in `Said`. There is nothing for making users or favourites. The new start-up tests would each repeat the same P01 and F01 inserts and the same Login-then-MainForm sequence, so I want that in shared static helpers.

`User` inserts a P01 row on the server through `DataBase("SQL")`, using the connection string that `myPass.ServiceStr` gives for registering. The stored password is produced with the application's own `Password` helper from `UDate.myKey`, so a normal sign-in with "secret1" matches it. I am not going through the Register form here: registration is itself under test and raises MsgBoxes, and direct inserts keep setup independent of it. Each call bumps a shared `Count` and appends `Port`, so each test gets a distinct UID even when the server is shared. `User` also sets `UDate.UN`, so every following `Add` is keyed to that user.

`Add` builds an FID from the frame, the counter and `UN`. For frame "N" it writes to the server's F01, including UID. Any other frame writes to the local Access F01 through `UDate.myConStr`, which has no UID column. An optional `FIDIE1` lets a test link a favourite to the IE set. `Open` fills `ComboBox1` and `TextBox6` on a new `Login`, asserts `SignIn()`, and then shows a new `MainForm`, as Sub Main does. `List` sets `TreeView1.SelectedNode`, calls `TVSelect()` the way the tree's click handler would, and returns the `Tag`s of the `ListView1` items. `SignIn` and `TVSelect` have to be reachable from the test assembly, which still needs a look. `Count` is a plain shared integer, so this probably relies on these tests not running in parallel with each other.

The tests should pin down several behaviours. Signing in loads the user's network favourite into the network node. The local favourite reaches `UDate.mySet`. `maxLocalFileNum` follows from `MaxFileNum` 100. The notify icon shows the UID. Selecting the local frame lists only local rows and sets the list's tag to "L". The IE node lists favourites linked through `FIDIE1`. A wrong password or an unknown user is refused with the error message.